When a rewarded video is started more than once before one finishes, a single finished video pays out more than one reward. Each finished video should pay exactly once. Opening the weapon panel should also show whether a random unlock is currently available.

In the buy-video path, every start adds WatchRewardFinished to AdsController.OnRewardedVideoComplete. The handler removes itself, but only one copy per call. A multicast event snapshots its invocation list when raised, so with N subscriptions one completion calls the handler N times and grants N rewards. The existing comment assumes one subscription per started video. That is the bug. The fix is to unsubscribe before subscribing, so at most one handler is ever attached. Removing a delegate that is not subscribed does nothing, so this is harmless on the first press. GameController's continue path has the same pattern and needs the same guard. Because the events are now raised with a null check, a completion that arrives with no handler attached no longer throws.

Separately, after wuc.FirstOpen() I call CheckRandomUnlocked() so the panel reflects the current unlock state when it first opens. A test should start two videos, raise completion once, and check that exactly one reward is granted. A second completion with no handler attached should grant nothing and not throw.